The loop that restores saved layers onto a page uses local variable names that misdescribe the two strings it reads per layer. The code should say plainly that the first is the layer's universal name and the second its display name, so the restore logic is easier to follow. Behaviour must not change.

For each saved row, the loop reads two strings in order from MyGlobalData.DoLayersGet. It creates a layer on pagObj with the first string. If Layers.Add throws because a layer with that name already exists, it falls back to the indexer to get that layer. It then assigns the second string to layObj.Name and ignores any failure. The first string is called nameNew and the second nameSaved. That wording suggests "new versus old", when the two values are really the key the layer is found by and the label it shows. The pairing probably mirrors the code that writes the list as universal name first, then local name. I still need to look at the saving side to confirm that order before I commit to the names nameU and name.

This is only a rename inside the loop body. The readIndex increments, the try/catch fallback and the Name assignment stay exactly as they are. Nothing outside these few lines refers to these locals, so nothing else has to change. I am not reordering reads or changing how Add and the indexer treat the first string, because that would change behaviour. A regression check should confirm that saving and restoring a page gives the same layers, names and cell values as before, including the case where a layer already exists on the page.